Today the analysis does nothing. Starting it reports success at once without looking at anything, so the scan panel never shows what traces remain, and the "clean" action has no real findings to act on. The analysis should look through the enabled Windows/app and internet tasks the options select, count what they would erase, and save a report. It should also save a clean list naming exactly the tasks where something was found, so cleaning afterwards erases only those.

The delete-list class can only write the queue: Write(fileName) serializes whatever FromQueue() returns. Lists built from tasks come only from BuiltIn, and BuiltIn both filters and builds. It keeps tasks that are enabled, whose installed major version is supported, and whose CanBeSecurelyDeleted check passes, then turns each into an Entry with type name, program and, for BrowserDataTask, the kind. The analyser already knows which tasks actually found something. It needs to save those as a list without first putting them in the queue, and without the BuiltIn filter deciding for it.

So I split BuiltIn. The entry-building part becomes an internal ListOf that takes tasks as given, and BuiltIn keeps its filter and calls it. Write gets an overload that takes a ready DeleteList, and the old Write(fileName) passes FromQueue() to it, so existing callers behave as before. I rejected routing the found tasks through the queue, because that would change what the user has marked. A test should run an analysis with real temp and dump files and check that the clean step marks just those two tasks. A second analysis after erasing should find nothing and leave no clean list file behind.